In the second "divide" game, the last fruit in each set stays in the scene after the game ends or the player leaves it. It then overlaps whatever game comes next. Every fruit the game creates should be cleared away along with the rest of that game.

In Dividir2Manager, the final fruit is created with Instantiate from "Prefabs/Percepcion/Dividir/Frutas2" and stored in Objetos[MaxObjetos - 1]. Nothing gives it a parent, so it sits at the root of the hierarchy. The current game's objects probably live under the "PrefabJuegoActual" object and are cleaned up through it, and the fruits made earlier in this method may already be parented there, which still needs a look. This last fruit escapes that cleanup and is left behind.

I could destroy it by hand in the end-of-game code. Parenting it under "PrefabJuegoActual" is simpler, because it follows the game's existing cleanup instead of adding a special case. Setting transform.parent keeps the fruit's world position, so where it appears does not change. I still need to confirm that "PrefabJuegoActual" exists whenever this code runs, because GameObject.Find returning null would throw.

A test should finish or leave the game and then check that no Frutas2 instance remains in the scene.